The report enum in Ac.Model.Enum.Report has no members for 科目分析表 (account analysis table), 凭证汇总表 (voucher summary list) or 财务业务往来对账查询 (financial–business reconciliation). These pages pass their class names, and those names need to resolve to known report types so the pages can be identified like the other reports.

The report enum lists pages by numeric code. The 1–10 range ends at FlowDataDistributionList = 10, and the 500s hold AccountingVoucherList = 501 and BusinessBillVoucherImport = 502. The three new pages pass their class names, so each member name has to match its page's class name exactly. That is probably why I name them AccountAnalysisTable, VoucherSummaryList and FinancialBusinessReconciliation rather than choosing free-form labels. I put the two analysis reports at 11 and 12, continuing the low range. The reconciliation query sits next to the voucher and bill lists, so it goes at 503. I need to confirm that none of these values is already used elsewhere in the enum, and that whatever parses the class name into this enum compares names the way I expect, including case.

Alongside this, a flags enum in System gains data = 33554432, the next power of two after 报表列表 = 16777216. That gap is doubled, so the flags stay distinct. Its relation to these reports is unclear and still needs a look. A test should check that each page's class name parses to the intended member with the value 11, 12 or 503. It should also check that existing members keep their current numbers, because stored values probably depend on them.